The eye sensor's cone of vision is too narrow. Targets that sit inside the configured half angle, but off the forward direction, are reported as outside it. The sensor should see exactly the cone its half angle describes, so that detection matches what designers set.

Today the sensor takes the dot product, squares it while keeping its sign, and divides that by `length`. `length` is probably the product of the two squared vector lengths. The result is passed straight to `Mathf.Acos`. That ratio is the squared cosine, not the cosine. For any angle strictly between 0 and 90 degrees, cos² is smaller than cos, so the computed `theta` comes out larger than the true angle. A target at 40 degrees against a 45 degree `_HalfAngle` fails the `theta < _HalfAngle` test.

The sign-keeping squaring exists to avoid square roots. The cheapest correct fix keeps that step and takes one root at the end: `Mathf.Sign(dot) * Mathf.Sqrt(Mathf.Abs(dot) / length)`. Normalizing both vectors up front would also work, but it needs more roots. I will correct the comment so it matches. A zero-length vector and rounding that pushes the ratio just past 1 still need a look.

A test should pin down that:
- targets just inside and just outside the half angle (for example 40 and 50 degrees against 45) are classified correctly;
- a target straight behind gives 180 degrees.